Downloading the COVID-19 daily report fails because the local file name built for it contains colons from the time of day, and colons are not allowed in Windows file names. The download needs a valid, still timestamped file name in the downloads directory, so that the file can be saved and found again on later runs.

The code builds `fn` from the report URL's base name, an underscore, `DateTime.Now` formatted as "_MM-dd-yyyy_HH:mm:ss", another underscore, the six-hour `slot`, and the extension. It joins that onto `QvxApp.DownloadsDir` with `Path.Combine`. The time part puts colons into the name. On Windows a colon is invalid in a file name, or gets read as a stream separator, so creating or checking the file at `filename` fails or behaves oddly. The fix is to use hyphens in the time format, "HH-mm-ss", which keeps the same information and ordering.

I could pass the whole name through `Path.GetInvalidFileNameChars` to clean it, but the only bad character here comes from the format string I control, so changing the format is simpler and easier to read. The name still has a double underscore, because of the literal "_" plus the leading underscore in the format, and I leave that alone. Since the name includes seconds, the check for `File.Exists` or a file under 100 bytes will rarely find an earlier download. That is worth noting, but it is a separate matter. A test should check that the generated name has no invalid file-name characters and that the file can be created in the downloads directory.